After rasterizing a single shape, the step meant to clear the needle separation at the start of the form checks the wrong needle data. It looks at the generic separation entry instead of the form-piece separation, so the wrong leading rows can be trimmed or kept. It should check the form-piece separation.

Right now the trimming loop in FormSingleShape walks `currentStateData.Rows` from the front with `TakeWhile`. It removes each leading row whose `NeedleDataKind.Separation` entry, read as `INeedleDataNeedleAction`, is default, stopping at the first row that is not, as long as more than one row remains. The separation that matters for a form piece is probably held under `NeedleDataKind.FormPieceSeparation` as an `INeedleDataFormPieceSeparation`, so the check reads data that may not reflect the form-piece boundary. I will switch both the kind and the interface type together, because reading FormPieceSeparation through the needle-action type would not line up. The `NrOfRows > 1` guard stays, so at least one row always remains. Because the loop runs on a snapshot taken with `ToArray()`, removing rows inside it is fine.

While I am here, the `MirrorKind.Left` branch of the mirror switch does the same `ReadShapeLines` and `rasterizeShapeElements.Add` as `default`. I will drop it so that left-mirrored elements go through `default`, and behaviour does not change. A test should build a form whose leading rows have no form-piece separation and check that exactly those rows are removed. It should also check that an all-empty form keeps one row.